Several places that need the day of the month from a date do not get it reliably. This affects picking the upcoming solar term for today, building the current date-and-time text, and deciding whether a month-style reminder cycle fires today. The plain day lookup in these spots probably does not resolve to the calendar day-of-month function in its current scope, so the code either fails to build or reads the wrong thing. The day number in each of these places should always be the date's day of the month, so that term selection, date text and reminder timing are correct.

Three places in this file use a bare `Day(CDate(...))` call. The first sets `todayDayNumber` before the loop that walks the `twoMonthJieQi` pairs to find the first term day still ahead of today. The second sets `dayPart` for `dateText`, next to `Year`, `Month`, `Hour` and `Minute`. The third sets `startDay` and `currentDay` for the monthly-cycle check against `getCurrMonthLastDay`. The unqualified name `Day` is probably ambiguous in these scopes, perhaps because a member or type called `Day` is visible, so it does not bind to the Visual Basic date function. I still need to confirm what it collides with.

I will fully qualify these calls as `DateAndTime.Day`. This keeps the behaviour the code already expects and does not depend on import order. I could rename whatever `Day` collides with, but that could reach further than this file. I could also switch to the `.Day` property of the date, but that changes the style of every call for no gain. The same qualification is going into the other files that call `Day` on dates, so the fix should be consistent everywhere. `Year`, `Month`, `Hour` and `Minute` stay as they are, since they appear to resolve correctly.

The end-of-month rule is the edge case that depends on this. A start on the 31st must fire on the 30th of a 30-day month through `currentDay = lastDay And startDay >= currentDay`. That only works if both day numbers are true days of the month. Tests should check the day number for a known date, the same-day and last-day firing cases of a monthly reminder, and that today's solar term is chosen by comparing day numbers.